When a Combinat team is deserialized, its queue of upcoming pieces comes out doubled. The constructor of CombinatTeam already fills NextPieces, and PrevNextPieces is probably filled the same way. The reader then appends the pieces read from the wire to those existing slots instead of replacing them. A team saved with three queued pieces loads back with six. Every queued piece is on the wire, so after a load the arrays should hold exactly what was stored. A save/load round trip must not change the piece queue.

In the hand-written reader for CombinatTeam, cases 501 and 502 begin by taking the current array from the instance (instance.NextPieces and instance.PrevNextPieces). They read the repeated sub-items into a list and allocate an array of the old length plus the list count. They copy the old elements first and the new ones after. That is the append behaviour, and the existing comment says so outright: with 2 existing and 3 read, the result has length 5. Because the CombinatTeam constructor already sets these slots, a freshly created instance never starts empty. Each load therefore carries the default pieces in front of the real ones.

The smallest fix is to start from null rather than from the instance's current array. The length of the existing part is then 0, nothing is copied in, and the result is exactly the list that was read. This matches protobuf-net's OverwriteList semantics. I keep the surrounding allocate-and-copy code as it is rather than rewriting it. One side effect is worth noting: if the field shows up non-adjacently in the stream, the last occurrence now wins instead of all occurrences accumulating. That is acceptable, because the writer emits each field as one contiguous run. I also replace the comments so they describe the new behaviour.

A test should save a game and load it back, then assert that each team's NextPieces has the same length and ids as before the save, for example three pieces in and three out. PrevNextPieces needs the same check. Other repeated fields in this reader that the constructor pre-fills should probably get the same review.